When an exterior wall in the Revit import is extended over existing walls, it takes over their openings. Today this also changes the openings' positions on the original walls, so those walls end up with misplaced openings. The extended wall should get correctly positioned openings, and the source walls should stay untouched.

Right now, when `gen.Openings` is built for an extended exterior wall, each source wall's `Openings` list is modified in place with `ForEach`. `op.Position.X` is overwritten through `UpdateOpeningPositions`, and then that same list is returned. The generated wall therefore shares the opening objects of `uw.Item1`, and the source wall's openings now carry coordinates that belong to the new wall. If an opening is processed again, for example because a source wall feeds more than one extension or the query runs twice, the offset is applied on top of an offset that was already applied.

I'll deep-copy each opening with `DeepCopy` and set the new X on the copy. The new X is still computed from the original `op.Position.X`, `uw.Item4` and `o.Item1`, and I return a fresh list. Copying only `Position` would still leave the generated and source openings sharing every other mutable field, so a full copy is the safer choice. I should check that `DeepCopy` duplicates `Position` rather than sharing the reference. A test should confirm that the source wall's openings keep their original X, and that the generated wall's openings get the updated values.